Loading saved wizard answers from XML has three faults. A date answer in an unexpected or locale-specific format throws instead of loading. Label content under a "Content" child node is never picked up. Address custom fields never get their value set. Saved answers, labels and custom address values should load as they were stored.

Three separate bugs sit in the XML load and address-mapping paths. For a date-typed answer, the code calls Convert.ToDateTime on node.InnerText. That uses the current culture and throws on anything it can't parse, so one odd value can abort the load. I'll parse it through Common.DateHelper.TryParseDate with the LocalTimezone and formatProvider already in scope. Question.Value gets set only when parsing succeeds, so a bad date leaves the answer empty instead of throwing. I'm keeping that behaviour on purpose. The label check lowercases FirstChild.Name and then compares it to "Content", which can never match, so contentNode is never found. The literal has to be "content". In the custom-field loop, the stripped "Custom_" key is compared to customField.AddressId when it should be compared to CustomFieldId, so no field matches and foundCustomField stays false.

Tests should cover four things. A date string in the provider's format loads correctly. An unparseable date leaves Value unset without an exception. A label with a Content/ContentData child resolves contentNode. A "Custom_<id>" field updates the matching custom field's Value. I should also probably check what TryParseDate does with timezone conversion, so stored dates don't shift.